MyWER decoders on the network now connect over TCP, but the protocol layer only knows raw byte frames. Over TCP the reader sends its frames as Base64 text inside curly braces. That text can arrive split across reads or mixed with stray characters. Today those frames cannot be pulled out of the stream and decoded. There is also no way to set a reader's clock, which the decoder synchronisation window needs for serial and TCP MyWER stopwatches. Please make TCP frames readable, with a clear error for bad Base64, and let the reader's clock be set to a given date and second.

MyWerProtocol can already build commands through BuildCommand and validate binary frames. It also has WrapEthernet, which puts a frame's Base64 inside braces. The reverse direction for a TCP text stream is missing. A read can end partway through a frame, and text outside braces is noise. So I want a taker that works on a StringBuilder the connection keeps between reads. It looks for the first '}' and pairs it with the last '{' before it, so something like "{bad{" ahead of a real frame is skipped. If a '}' has no opening brace before it, the search moves on to the next '}'. When no complete frame is left, I drop everything before the last '{' and keep that tail for the next read. Stray text without any '{' is thrown away, so the buffer does not grow without limit. Decoding strips the braces and runs Convert.FromBase64String. I rethrow the FormatException with a message that starts with "MyWER Base64 invalide:" and includes the frame, so a log line shows what came in.

For synchronisation, I need a clock-set command. It carries the year minus 2000, then month, day, hour, minute and second, in the same field order as the clock frame. Sub-second precision is dropped, which is all the frame can carry. I pick command 0x06 because 0x03, 0x05, 0x07, 0x13 and 0x34 are already in use, and replies are the command plus 0x80, so 0x06 collides with nothing. The synchronisation window also has to list MyWerTcp rows instead of MyWerUdp, and its row type needs to notify on changes. The connection code probably needs to use the new taker as well; that still needs a look.

A test should feed noise, a stray '}', "{bad{", a wrapped clock frame and a trailing "{QU". It should then check three things: the decoded bytes equal the original frame, a second take fails and leaves exactly "{QU", and "{@@}" throws with the prefixed message.